The cable sizing check warns about a neutral conductor on a cable without neutral only when the polarity is written as Mono_Without_Neutral or Triphase_Without_Neutral. Components that carry the names OnePhase or ThreePhases get no warning. They should be flagged the same way, so the warning is not silently missed.

The check compares theCable.Polarity.Value as a string against the ToString() of two PolarityEnumeration members, Mono_Without_Neutral and Triphase_Without_Neutral. When the fixed solution has both NeutralConductorNumber > 0 and NeutralCsa > 0, it adds the InvalidNeutralForPolarity sizing message. Components, however, store these polarities under other names, OnePhase and ThreePhases, so the string match fails and the warning is never raised for them. The smallest fix is to also accept PolarityEnumeration.OnePhase and ThreePhases in the same condition, with a comment saying why. I am not rewriting this as an enum parse plus a mapping, because the rest of the method probably relies on the same string comparisons.

I still need to check how other places in the file that compare Polarity.Value treat OnePhase and ThreePhases. They may need the same aliases, and the other changed files may already add these enum members. A test should build a cable with Polarity "OnePhase" and a solution that has a neutral, and expect the warning. It should do the same for "ThreePhases". It should also check that with-neutral polarities, or a neutral count or CSA of zero, produce no message.